Several test classes each build their own temporary file names by joining the temp folder, an "rcabc-" prefix, a GUID and an extension, either inline or through a private helper. The tests should share one way to make these names, so they stay consistent and the duplication goes away.

Right now MainWindowTests has a private shared TempFile helper. DomainTests and MomentCurvatureTests repeat the same Path.Combine expression inline, with "rcabc-mn-" or "rcabc-mx-" prefixes, for .txt, .xlsx/.xls and .jpg exports. The Ui module is already the shared test helper everyone calls (Ui.Run, Ui.Fresh, Ui.SaveAs), so it is the natural home for one TempFile(ext) function. Putting it there is simpler than a base class or a separate utility module. It uses fully qualified IO.Path, so the Imports System.IO lines in the test files become unnecessary and can be dropped, including in StartTests and the process-start helper file, where they probably no longer serve any purpose. The "-mn-"/"-mx-" distinction is lost. That is acceptable because the GUID keeps names unique.

While I'm in Begin, the unused local Dim h = Marshal.Handle can go. I still need to check that CreateControl alone creates the handle the timer and invoke path rely on. Existing export tests already exercise the helper, so no new test is needed beyond their passing.